The chat language-channel panel no longer builds, because the "all languages" member of E_SubLangChannelType was renamed and this file still refers to it by its old name. The panel should compile again and keep working as before, so players can still switch to every language at once.

Today OnChangeAllBtnClick passes E_SubLangChannelType_All to SocialLogic.ChangeSubLangChannelType, then rebuilds the chat list and refreshes the sub-channel from CurSubLangChannel. The switch that chooses a label string also has a case for that member, which maps to strid 90192248. Since the member was renamed, both references fail to compile. I will change each to the new name and leave everything else untouched. The other cases, such as E_SubLangChannelType_Chi, still use the prefixed form, so only this one member changes here.

I could put the old name back on the enum as an alias. That would give two names for one value, and the codebase is already moving to new names for many enums (E_WeightOrLevel, E_TaskStatus, RedBagType and others), so I'll follow the rename. I still need to search for any other uses of the old name in the project. A test should check that pressing the all button leaves CurSubLangChannel on the all type and shows string 90192248.